The loader that serves bundled dependency assemblies is fragile. It picks the assembly holding its resources through a raw numeric type token, which is unclear and breaks if tokens shift. It also runs an unexplained initialization call in its constructor and reads its resource-name prefix from the old string lookup class. It should read from its own assembly and use the string table the rest of the project now uses.

Today the `EmbeddedAssemblyLoader` constructor first calls `InitializeInstance(this)`, then gets the current domain and installs the resolve handler. In the handler, the short requested name is Unicode-encoded and MD5-hashed. The Base64 form is appended to string 2172 from `ResourceStrings.FeatureChecker`. The stream is then opened from `ResolveType(GetTypeHandleByToken(33554474)).Assembly`. That token says nothing to a reader, and it only stays right as long as the metadata layout does. The resources live with the loader itself, so `typeof(EmbeddedAssemblyLoader).Assembly` says the same thing directly. I still need to confirm that token 33554474 really refers to a type in this same assembly.

The other controls are moving from `ResourceStrings.FeatureChecker` to `HiddenStrings.StringTable` with the same indices, so the loader keeps 2172 and only switches class. Similar opaque self-calls are being dropped from other constructors. I need to check that `InitializeInstance` sets up nothing the handler later depends on. A test should resolve a bundled dependency by short name and get its stream back. It should also check that an unknown name still takes the null-stream path.